When the column mapping page loads and something goes wrong, such as the main window not being the expected type or the mapping view failing to set up, the failure is silently swallowed. The frame can be left without the mapping view and no explanation. The user should see the error message so the problem can be understood and reported.

Right now `Load` wraps everything in a try block. That covers setting `_movingPage.SPSave`, reaching the main view model through a chained cast of `MainWindow` and `Home`, building a fresh `ColumnMappingView`, and assigning `DataContext`. The catch is empty. If the cast yields null, the result is a null reference and the method just ends. The frame then lacks the mapping view and nobody knows why. The doc comment and the inline cast comment both describe this swallowing, so they need rewording too.

I want the smallest change that surfaces the failure. I'll catch the exception as `ex` and show `ex.Message` in a `MessageBox`. I'm not restructuring the cast into explicit null checks or rethrowing. Rethrowing from a page load could crash the app. The partial-state outcome stays as it is, and the comments will say so. A test should confirm that when the main window isn't a `MainWindow` hosting `Home`, loading shows the message and doesn't throw.